The attendance grid code in the HRIS UX namespace uses several local variable names that are hard to read or look like typos: `_psachCal` for the calendar period schema (in two places), `itemXX` for the "Leave" combo box item, and `valueww` for the row's working-from value. Anyone maintaining this code has to stop and work out what each one holds. Please give these locals clear, descriptive names that say what they contain. Behaviour must not change: the same period lookup, the same "Leave" option, and the same default selection in the working-from dropdown.

The code has two blocks that build a calendar period lookup from a grid row. Each creates an `IBLCalenderPeriod` from `SetupBLFactory`, makes an `Envelope`, and fills a `CalenderPeriodSchema` whose `StartDate` is the row's `MT_DATE` cell parsed with `Convert.ToDateTime(...).Date`. It puts the schema into the envelope with `SetMaster` and reads the period id back through `GetPeriodByDate` into `CLPID`. The schema local is called `_psachCal` in both blocks, and the meaning of that name is unclear. Later, in the item-bound logic, a `RadComboBoxItem` named `itemXX` with value "2" and text "Leave" is added to `_ddlWorkingfrom`. A string `valueww` is read from the row's data key `MT_WorkingFrom`. The loop skips the item whose value is "0" and selects the first item whose value, split on commas, has that string as its first part.

None of this is broken. The names just say nothing about what the variables hold. I'll rename `_psachCal` to `_schemaCal`, which fits the existing `_enveCal` and `_attendanceSchema` naming. I'll rename `itemXX` to `leaveItem` and `valueww` to `workingFromValue`. I'm keeping this to local renames only. Pulling the duplicated period lookup out into a helper is tempting, but it would widen the change beyond what was asked. It also risks behaviour drift in two save paths that may differ in other ways. The misspelled type `CalenderPeriodSchema` and the field name `_ddlWorkingfrom` stay as they are, because they are used outside these locals.

All of these are locals, so every use has to be updated within its own scope and nothing outside the method depends on them. In each block, the declaration, the `StartDate` assignment and the `SetMaster` call all need the new schema name. For the working-from logic, the `Items.Add` call and the `Equals` comparison need the new names. The new names must not clash with anything already in scope in those methods, which I'll check where each is declared. After the renames, the project should compile with no other edits.

Since behaviour is unchanged, a test should confirm the same results as today. `CLPID` should be computed from the row's `MT_DATE` date part in both paths. The dropdown should still gain a "Leave" entry with value "2". The entry whose first comma-separated value equals the row's `MT_WorkingFrom` should still be selected, and the "0" item should still be skipped.